When an item other than "awm" or "grenade" is shown, the code that cancels its pending one-second hide reads the same dictionary entry up to three times. It should read it once and make the intent clearer, with no change in when weapons hide.

Right now `hideWeaponRoutines` is checked with `ContainsKey`, then indexed to test for null, then indexed again to pass the coroutine to `StopCoroutine`. The behaviour is correct: an earlier hide routine for the same `itemId` is stopped, and a fresh `DelayHideWeaponModel` replaces it. But the repeated lookups are noisy and make a simple "cancel if pending" step look more involved than it is. A single `TryGetValue` into a local `Coroutine` variable gives the same result with one lookup. I keep the null check because an entry can be present and still hold null. I also keep the indexer assignment afterwards, since it handles both adding a new entry and replacing an old one.

Nothing else depends on this. The "awm" and "grenade" exclusion stays exactly as it is. A test should show the same non-excluded item twice within a second and check that it stays visible for a full second after the second show. That confirms the first hide routine was stopped. Showing an item that has no entry yet should simply start a routine without error.